When a group (org) chat message is sent from the chat panel, the sender has no handle on the record that gets created for it, unlike what the panel's send request evidently expects. The caller needs that record so the panel can track and show its own outgoing group messages.

Right now SendOrgChatMessage builds a TalkBase.ChatMessageRecord from the self ID, the org ID and the content. It uses that record internally, including a path that calls LastWordsRecordReceived. Then it returns void. The panel that sends group messages calls it and throws away the result. Its sendRequest therefore has no Record for group sends, and per its comment, a message sent before history loads is not added to the view. The simplest fix is to return the cmr that the method already creates. The alternative would be to have the panel build its own record, but that would duplicate the ID and content logic and could diverge from what the session actually sent.

The return has to come after the existing processing, so the side effects stay as they are. Existing callers that ignore the result still compile. The panel call site needs to assign the result to sendRequest.Record. Other callers may also want it, which still needs a look. A test should check that the returned record is the same object the session used, and that it carries the org ID and the content.